The field map code wants background parts for each map: how many a map has, and for each part its position, draw priority, prefab, animation name, and the offsets that move and bend it as the camera scrolls. The parts class today has only an empty constructor and gives none of this, so a map cannot place or ask about its background parts. The field should be able to look all of this up by map number. No parts data exists yet, so every map should load cleanly with no background parts, and any map number should be safe to ask about.

Right now the parts class is a partial class with nothing but an empty constructor. The map loading code probably asks it for each map's part count and then, per part, for position, priority, prefab number, animation name and a long run of scroll offsets. Since none of that exists, the field has no source of part data and no way to place parts. I want to add the data shape and the accessors now. The table itself can come later.

Each part gets a small private record. It holds a Vector2 position, a float priority, an int prefab number, a string name and an int array of offsets. The offset values are all start and end pairs. There are horizontal and vertical move pairs, then horizontal and vertical transform pairs for each of the four corners, forty values in all. Forty named fields would be hard to write entries for, so I keep one array with forty slots. Each getter reads a fixed slot, and the getters are declared in slot order, so the doc comment can just say the offsets follow the getter order. The constructor takes the offsets as params and copies only as many as fit. An entry can then list a leading prefix, such as just the move pairs, and the rest stay zero. Any values past forty are ignored and never overrun the array.

The data lives in a static readonly jagged array sized by FieldDef.GetMapNum() and indexed by map number, the number FieldMap.IdxToNo gives. I could read parts from an asset file instead, but the neighbouring field tables are static code tables. The new shadow table, for example, is a jagged array left empty in the same way. A code table keeps this consistent with them and adds no load path. Since there is no part data yet, every map's slot stays null.

This makes the count the one guarded entry point. The count returns zero for a negative map number, for one at or past the table length, and for a null slot. So every map, and any stray number, reports no parts. The per-part getters go through one private helper and do not check bounds. They are only meant to be called with an index below the count. A caller that skips the count will fail on the null slot, and I'd rather it fail loudly than quietly draw a default part.

Other pieces of the field are being filled in at the same pass: the jump-line frame lookup, the shadow rectangles, and the placeholder map enum on the field manager. I still need to check the call sites that use the parts accessors. Their names, argument order (map number, then part index) and return types have to match what I add, the int offsets above all. I also need to confirm that those call sites pass a map number and not a map index.

A test should pin down that the count is zero for every map number from zero up to but not including GetMapNum(), and also for -1 and for GetMapNum() itself. It should also check that opening a map gives no background parts and does not throw. Once real entries exist, a test that builds an entry with a short offset prefix should confirm that each getter reads its own slot and that the slots after the prefix read zero.